On the About tab, clicking the shop logo or the shop link does nothing when the application runs under Mono on Linux. The rental shop's web address never reaches a browser. On Windows, both controls open the address in the default browser, and they should do the same on Unix desktops. The existing test only accepts that the click fails, so it cannot catch this. It should instead prove that both clicks deliver the shop address to the user's browser and that the main window is still up afterwards.

Right now pbLogoTropTxT_Click and lklURLTrop_LinkClicked both call Process.Start directly with the shop URL. The comment above them assumes Process.Start hands a URL to the default browser. That holds on .NET under Windows. Mono from 6.6 on instead treats the argument as a file name to run, so the call throws and nothing opens. The current test, AboutLogoAndLinkOpenTheShopAddress, records that exception and checks that its inner stack trace contains Process.Start. That confirms the handler reaches Process.Start, but the behaviour it accepts is the broken one.

I want both handlers to go through a single private helper that chooses how to open the address. When Environment.OSVersion.Platform is PlatformID.Unix, it should run xdg-open with the address as its argument, because xdg-open is the desktop's standard opener. On every other platform it keeps plain Process.Start(address), so Windows behaves as before. I don't want to work out the default browser myself or add special cases per desktop: xdg-open already does that, and it respects BROWSER. The note that the two addresses must match stays at the logo handler. Mac under Mono probably doesn't report Unix on every runtime, so I'm not relying on this path for it.

The test needs to watch something real happen without launching a real browser. xdg-open falls back to the program named in BROWSER, so the test creates a temporary directory, writes a small shell script that appends its first argument to a file, makes it executable with chmod, and points BROWSER at it. It then invokes OnClick on the logo and OnLinkClicked on the link label through reflection, as it does today, but no longer expects an exception. xdg-open runs asynchronously, so the test polls for up to 10 seconds until the file holds two lines. It then asserts that both lines equal the shop address and that main is still visible, meaning no error closed the form. A finally block clears BROWSER and deletes the directory, so later tests aren't affected even when an assertion fails.

Edge cases: a machine without xdg-open will make Process.Start throw on Unix. The test therefore depends on xdg-open being installed where it runs, and that still needs checking on the build machines. Because the script appends, a stale file could in principle give a false pass. The random temporary directory rules that out.